On screens that use the accent-to-primary gradient background, the gradient doesn't always cover the whole view. It can sit at the wrong offset, and it stays stuck at its first size when the view is resized or rotated. This leaves bare or clear areas behind the content. The gradient should fill the view exactly at all times.

Right now the base controller builds a CAGradientLayer and inserts it at index 0 of View.Layer so it sits beneath every subview's layer. It sets the layer's Frame from View.Frame. A sublayer's frame is expressed in the parent layer's coordinate space, so View.Frame is wrong here. It carries the view's origin in its superview, and any nonzero origin pushes the gradient off by that amount. The frame is also assigned only once, during setup, which probably happens before the final layout. Later size changes, such as rotation, split view, or different safe-area and navigation bar layout, never reach the layer because sublayers don't autoresize.

My fix has two parts. I use View.Bounds when creating the layer. I keep a reference to it in a private field, _backgroundGradient, and update its frame to View.Bounds in ViewDidLayoutSubviews. That method is the controller's natural hook after each layout pass. A UIView subclass that overrides layerClass would be cleaner, but that means changing the root view, which is too much for this. The field stays null on the light-grey branch, so the layout override has to guard against null. Implicit animation during rotation may cause a brief lag. A test should check that after a bounds change the gradient frame equals View.Bounds and has a zero origin.